Model objects in the NSX policy bindings compare and hash their extra, unmodelled JSON properties by reference. So two instances parsed from identical JSON that carry unknown fields are reported as unequal. Equality and hashing should reflect the content of those extra properties, consistently across all generated models.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only holds when both sides share the same object. In practice two deserialized copies of the same payload never do. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based. Together they break value semantics for dictionaries, sets and change detection. The extension data is probably stored in `_jsonExtensionData` as a JToken tree. I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which are consistent with each other. Hand-rolling a dictionary comparison would be more code and would not handle nested JSON values.

The hash is still guarded by the existing `AdditionalProperties != null` check. That guard and whatever `_jsonExtensionData` holds when it passes still need a look, and DeepEquals with two nulls should count as equal. The same edit has to go into every model with this pattern. Files that don't already import Newtonsoft.Json.Linq need a using or a fully qualified name. Tests should deserialize the same JSON with an unknown field twice and assert that Equals holds and the hash codes match. A differing extra value should make Equals false.